In the GW/NR test flow, two paths leave results inconsistent. After an item's data is saved, its flag is written as not tested, but its test-time record is still marked tested. When a CW interference run aborts, the memory line reset and updated is always the one for index 0, not the current one. Both should reflect the item actually being handled.

In the save block, the code writes "jj_numd_TESTED" as NOT_TESTED under TESTED_FLAG, waits, then calls set_gwnr_item_test_time with the elapsed seconds and TESTED. Those two writes disagree about the same item, so whatever later reads the stored status probably sees it as done when the flag says it isn't. I'm passing NOT_TESTED so the time record matches the flag just written. The elapsed time and the sleeps stay as they are. I should still check what readers of that status expect, in case something relies on TESTED there.

In the CW interference loop, when rwc.gAtest_flag is 0 the code aborts: it turns RF_OUT off, stops TX and sets abort_test. Before that it calls init_gw_auto_cw_inf_testing_mem_line and update_tested_result_gw_cw_inf_line_mem with freq_idx and a hard-coded 0. The second index should be sd_idx, so the line cleared and refreshed is the one under test. With 0, aborting at any other sd_idx leaves that line stale and wrongly touches line 0. A test should abort at a nonzero sd_idx and check that only that line is reset, and should check that the item flag and the test-time status agree after saving.